Takeoff is broken in two ways. When the copter is armed and its mode is switched to EH_PreAutoKeepOrigin first, the start gives up even though the switch worked. And when a type or firmware gets no takeoff command, the copter stays stuck reporting TakingOff.

Right now, when the copter is unlocked and its mode is neither EH_PreAutoKeepOrigin nor EH_PreAutoSafeHold, the method awaits SetModeAsync with a 2000 ms timeout. It returns false when that call succeeds, which is the wrong way round. A successful mode switch therefore aborts the takeoff, and a failed one lets it go on. I negate the check so that only a failed switch returns false.

The second fault is in the final else branch. It sends nothing, yet _forcedState has already been set to TakingOff. The comment says only the 2 s background check clears that state, and only if the aircraft still reports landed. I clear _forcedState in that branch right before returning false, rather than moving the assignment lower, so every branch that does send a takeoff keeps its current order. State is also set to TakingOff earlier. Whether dropping the forced state is enough to let State return to normal still needs a look. I also update the comment. Tests should cover three cases: an armed copter whose mode switch succeeds goes on to take off, a failed switch returns false, and the unsupported branch leaves no forced TakingOff behind.